The data tier's "Trace" setting is turned on in the test host's config, but no test checks that it actually does anything. I want a test proving that with tracing enabled, opening a connection and running a statement writes readable trace lines to the host's listeners, so a regression would be caught.

The tests already exercise the data tier through a helper, OpenWithTable, that opens a connection and creates a table with "CREATE TABLE t (id INTEGER, name TEXT)". The config file testhost.dll.config sets "Trace" to true. The data tier probably writes through System.Diagnostics.Trace instead of a private log. So the straightforward check is to attach a TextWriterTraceListener over a StringWriter, run OpenWithTable and Close, and read what came out. I'd rather observe the real output path than mock anything or reach into the data tier's internals. It is the same path a host such as a console program uses when it adds its own listener.

Trace.Listeners is process-wide. So the listener has to be removed in a finally block, even if opening fails, or it would leak into other tests. The assertions should pin down two things. The first is that the open is announced with the "DataAccess.Open():" prefix. The second is that the executed SQL text appears verbatim. Together these show that both connection setup and statement execution are traced.